Several identifiers in the blackjack scripts are misspelled versions of Slovak words. Examples are the chip-moving method on the chip placer, the insurance-reset method on the player class, a split-game win event, and a local array in the chip-clearing routine. The typos make the code harder to search and read, and they invite more mistakes when someone types the "correct" spelling. The names should be spelled properly everywhere they are declared and used, with no change in behaviour.

The chip placer calls `Hrac.VratitPositne` from both `OdobratPoistne` and `OdobratVklad`. That static method only resets `Poistne` to zero, and its name garbles "poistné". The placer also exposes `MoveZeotny`, which `SplitHra` calls to move the current chips to `CielSplit1`. Inside `VymazatZetony` the local array is named `vlozeney`. In `SplitHra` the win event is declared as `udalostVyledokVyhra`. None of these is a logic bug, only spelling. Leaving them makes every new caller likely to reach for the correct form and then hit a compile error.

The fix is a pure rename: `VratitPoistne`, `MoveZetony`, `vlozene` and `udalostVysledokVyhra`. Each declaration and every reference must move together, or the build breaks. The local array in `VymazatZetony` has no callers outside the method. The public members do have outside callers. Other subscribers to the split win event, and possibly other callers of the player and chip methods, probably live in further scripts, so I still need to search the whole project. Unity serialized references to method names also need checking. For example, a UnityEvent wired in a scene or prefab would silently lose a renamed target, so any inspector-bound callbacks need verifying. Testing is mostly a clean compile plus a quick split-and-insurance round, to confirm the chips still move and insurance still resets.